In the HTML catalogue export, two source files that share a base name (say h1.wav and h1.aif) end up with one waveform picture, because the second JPEG overwrites the first, so one entry shows the wrong image. Each file should get its own picture, with the second one suffixed the way duplicate copies are (h1.jpg, then h1_2.jpg). The export should also leave nothing open or undisposed when a file copy fails, and it should not leak drawing resources while rendering pictures.

CreateWaveformPicture renders a 256x128 view and saves it as imagesFolder plus the file's name without its extension, plus ".jpg". Two inputs that differ only in extension therefore map to the same path, and the later save silently replaces the earlier one. Its own summary admits this. The copy step already makes its targets unique, probably through the same EnsureUniqueFileName helper. Sending the picture path through that helper keeps the two naming schemes consistent. The return value already carries the saved path, so the page should link whatever name was chosen, though I still need to check that callers use the returned path and do not rebuild it.

While I'm in this method, the drawing code leaks. A throwaway Bitmap and its Graphics are created inline for Render. A second Graphics and a Pen are made for the frame. The final bitmap is never disposed. I'll wrap the canvas, both Graphics objects and the Pen in using blocks, and dispose bmp once it is saved. The PDF side draws borders with the same unmanaged Graphics/Pen pattern and needs the same treatment. Separately, the catch block around File.Copy returns false with an error message but leaves textWriter open, which holds the page file locked. It has to be closed before returning.

The test should export h1.wav, h1.aif and H3.WAV, then assert that Images holds h1.jpg, h1_2.jpg and H3.jpg. When copying is on, Audio should hold all three originals, which don't collide because their extensions differ. Page 2 should still reference H3.jpg. Accepting .aiff alongside .aif in format detection belongs with this, since mixed AIFF/WAV sets are exactly where base names collide.